The ending screen's UI script is hard to read. Almost every callback is wrapped in an explicit delegate cast: the button-toggling lambdas, the delayed-tween callbacks, and the bare `yield return` in the coroutine that re-enables the buttons. None of these casts adds meaning, and they make a small class look more complicated than it is. I want it in plain, idiomatic C# with exactly the same runtime behaviour, to match the cleanup going into the other ending, result and opening scripts.

In UIEnding, every place that turns the button colliders on or off passes a lambda to `this.buttons.ForEach` wrapped in `(Action<Collider2D>)`. That covers EventStart, OnReview, the two question answers, Question2No, OnTitle and IButtonCollActive. The delayed callbacks to `CoroutineCommon.Wait` are wrapped in `(System.Action)`, and IButtonCollActive yields `(object) null`. The compiler can already infer all of these. `List<Collider2D>.ForEach` fixes the parameter type to `Action<Collider2D>`, the yield target of an `IEnumerator` method is `object` anyway, and the wait helper's second parameter already names the delegate type. The casts are only noise, and the odd mix of `Action` and `System.Action` in one file makes a reader wonder whether two different delegate types are involved.

I'm removing the casts and leaving everything else alone. I'm not turning the lambdas into named methods or caching a disable delegate, even though the same `button.enabled = false` appears six times. That would be a refactor of its own and would make this change harder to check as behaviour-neutral. The goal is that every call resolves to the same overload and runs the same body.

The main risk is overload resolution. If `CoroutineCommon.Wait` has another two-argument overload that also takes a delegate, such as a `Func<>` or some other callback type, then an uncast `() => this.bg.PlayForward()` could become ambiguous or bind to a different overload. I need to check the helper's overloads before relying on inference. The one-argument `Wait(1f)` used elsewhere doesn't clash. Also, once the casts go, the `using System;` that probably exists only for `Action<Collider2D>` may become unused. I'll check whether anything else in the file needs it. `yield return null` keeps the one-frame delay that IButtonCollActive depends on, so buttons are still re-enabled on the frame after the question swap, not on the same frame as the click. The other scripts in this sweep get the same kind of cleanup and need the same overload check, particularly the `null` arguments now passed to `textwindow.Init` and `OnButton`.

Verification is mostly about compiling and behaving the same. The project has to build with no new ambiguity errors. At runtime the ending flow should look unchanged. Buttons are disabled when the event starts, the background starts 1 second after the last page, and the question appears 3 seconds after the background tween finishes. Each answer disables the buttons, swaps the question objects, and re-enables the buttons one frame later. OnTitle should still lock the fade and go to "Home".